Several source files carry using directives for namespaces that are unused or no longer exist, including Pelbenor.ai.Tools.Serialization, Pelbenor.ai.UI.Messages/Models/Tools and a static ColorFormatHelper import. They should go so the project compiles cleanly and the imports say what each file really depends on.

This file imports Pelbenor.ai.Tools.Serialization, Pelbenor.ai.UI.Messages, Pelbenor.ai.UI.Models and Pelbenor.ai.UI.Tools, plus a static import of Pelbenor.ai.UI.Helpers.ColorFormatHelper. The same kind of stale import appears across the UI project, where files name namespaces that probably are not defined anywhere, or types nothing uses. Such directives either break the build or add noise. I delete only these five and keep every import the file still relies on, such as Helpers, Dialogs, FeaturePages, UserControls, WinUIEx and the CommunityToolkit ones. I do not add replacement usings or new types here.

The risk is an unqualified name in the body that quietly resolved through one of these namespaces, such as a color-format method pulled in by the static import, or a message or model type. I still need to search the file body for such names. Then the test is simply that the project builds without missing-type errors and the window behaves as before.